The task scheduler is not thread-safe. Adding a task while the timer fires, or stopping the scheduler during a callback, can corrupt the task list or run tasks after Stop has returned. Scheduling, stopping and timer callbacks should be safe to call concurrently.

Right now Stop clears Running and disposes Timer, Add appends to List and calls ResetTimer when running, and timerCallback calls Run then ResetTimer. None of these are synchronized. The timer callback runs on a thread-pool thread, so Add can modify List while Run probably iterates it, and two threads can reset or dispose Timer at once. Stop can also race a callback that is already in flight, which then calls ResetTimer and brings a timer back after Stop. Disposing a Timer does not wait for callbacks already running, so checking Running alone is not enough.

I'll take one lock on List in Stop, Add and timerCallback. The callback checks Running inside the lock and returns early when stopped. A dedicated lock object would be cleaner, but List is private and already shared, and one lock keeps the timer and list in step. Run and ResetTimer still need a look to confirm they don't lock anything else. A test should add tasks from many threads while callbacks fire, and check that nothing runs after Stop returns.